If a trace window is closed while a diagnostic session is still polling, the polling thread keeps trying to hand the closed window the telegrams that follow, and the program does not go on cleanly. Closing any view mid-session should be harmless: the session should keep recording telegrams without the closed window getting in the way.

Today the views marshal updates from the polling thread with raw BeginInvoke or Invoke calls. In the trace view, the add-node path calls BeginInvoke when InvokeRequired is true and otherwise adds the node directly. The example form queues overview, bar and parameter updates with BeginInvoke and the transform result with Invoke. Once the window is disposed, these calls probably throw on the worker thread, which breaks the polling loop. Guarding each call site by hand would repeat the same disposal checks everywhere. Instead I want every one of these sites to go through one thread-safe marshalling helper, probably from Business.Entities.Extension, passing true where the call was asynchronous before. I still need to check that the helper does nothing for a disposed control or one without a handle, and what the flag means for the Invoke site.

The fixture's Dispose currently closes the views before it deactivates communication. Polling can then still be running against closed windows during teardown, so I am moving the close after the services are deactivated and disposed. The test builds a TraceView through its non-public constructor, the way the views do, connects it to the running services and shows it in a Form. It waits until the view has nodes, then closes the form and asserts the view is disposed. Finally it checks that the recorded telegram count, read under the Nodelist lock, grows by more than four, which shows polling survives the close.